The printer tests that start the printer stub fill the test output with the stub's traffic logging, which buries real failure messages. The stub should stay quiet in these tests, while its logging remains available when it is run by hand.

The three stub-based tests here build a PrinterStub without setting its Log writer. These are A300SettingsWrittenAreKeptAndShownAgain, A300ThreeDigitPinIsRefused and the ArabicModeIsReadAndWritten theory. The stub probably writes what it receives and sends to the console by default, so each run and each InlineData case adds noise. I could change the stub's default to silence. But the stub is probably also run by hand as a fake printer, for example to try the new Arabic button on the main form, and there the logging helps. So I leave the default alone and have each test opt out by setting the stub's Log writer to TextWriter.Null in its object initializer.

In ArabicModeIsReadAndWritten the initializer already sets ArabicModeAsByte, so the log setting goes next to it. The assertions stay the same, and the tests should still pass exactly as before, only without the output. Other tests in the project that start the stub still need a look, in case they want the same treatment.